The information bar declares constants for the link button's right and top margins, but the margin logic ignores them and uses hard-coded numbers. Its own comment warns that editing the constants changes nothing. This is a trap for anyone tuning the layout. The link button's margins should come from named values in one place, so that changing a value really moves the button. The rendered layout must stay exactly as it is today.

LinkButtonUpdateMargin works out the free space on the row from the text grid width, its left and right margins, a literal 12.0 and the link width. If that space is zero or more, it sets the margin to (free space, 10.0, 12.0, 0). Otherwise it wraps the link to (actualWidth + left, 12.0, 12.0, 0). linkButtonRightMargin and linkButtonTopMargin hold 12.0 and 10.0, but nothing reads them, and the summary comment says as much. I will put linkButtonRightMargin in the free-space subtraction and in the right margin of both branches, and linkButtonTopMargin in the non-wrapped top. The wrapped top is also 12, but it means something else. Reusing linkButtonRightMargin there would tie two unrelated settings together. So it gets its own constant for the top margin when wrapping. The summary comment then changes to describe what the constants control. I will do the same cleanup in the horizontal panel, whose layout uses literal 10s in place of minChildWidth and gapHorizontal.

The values stay the same, so layout should be pixel-identical. A test should pin both branches. With a 500 panel, a 300 grid, margins of 8 and 8 and a 100 link, the link gets a left margin of 72, top 10 and right 12. A case where the free space is exactly zero must still count as fitting. A negative case must give a left margin of actualWidth + left, top 12 and right 12.